Right now only components can sign up to hear that a component they depend on has been freed. Connector items and chart series also hold references to components, but they have no way to register, so they keep stale references after the component goes. Referrers of a component list are also not told when one of its items is freed. Any referring object should be able to register and, when its target is freed, be told which component went. The registrations should be countable and enumerable, and registering the same object twice should not produce two notifications.

Today TReferenceList is a bare List<TMtxComponent>. Add skips an item that is already present, and RemoveWithoutNotify drops one without calling its ReferenceRemoved. The list does not know which component it belongs to, because the Reference getter builds it with no arguments. Every entry has to be a TMtxComponent, and the only response to removal is that component's ReferenceRemoved. A TMtxCollectionItem such as a connector item, or a chart series, cannot be put in the list at all. The list also cannot say which component is being freed, so a referrer that watches several targets cannot tell them apart.

I'll widen what an entry is. Each entry becomes a small record holding the registered object (which serves as the key for RemoveWithoutNotify), the handler to call, and the component that object stands for. The list also records its owner, passed in from the Reference getter, so that freeing the owner can call each handler with the owner as Sender. That matches the TNotifyEvent signature and what ReferenceRemoved(object Sender) already expects. The one-argument Add stays as the common path: for a component it wires up ReferenceRemoved, and for any other object it stores no handler. I prefer this to separate lists per kind of referrer, or to forcing items to wrap themselves in a component, because one delegate covers every case and existing callers keep working.

Matching has to use ReferenceEquals. Equals might be overridden on an item, and what I want here is identity. The notify step needs care. A handler may well call back into the list, for example RemoveWithoutNotify on itself or on another target. So I copy the entries out, clear the list, and only then invoke the handlers, which keeps the iteration from being disturbed and stops any handler from running twice. Entries with no handler are skipped.

Component lists need one more piece. A referrer of a TMtxComponentList usually cares about the items too, so the list should copy its own registrations onto every item's Reference. I'll add a method for this that does nothing when the owner is not a TMtxComponentList. Descendants call it from their Add override, as the tests' GainList does. Because Add already skips duplicates, calling it every time an item is added is harmless. Count and an indexed getter let callers look through the entries. Whatever currently walks the list on destruction still needs a look, because it should now go through the internal NotifyRemoved. Callers of the old typed Add and RemoveWithoutNotify should still compile against the object overloads.

A test should establish the following. Freeing an owner calls ReferenceRemoved on a registered component with the owner as Sender. Registering the same object twice yields a single call. RemoveWithoutNotify suppresses the call. A handler that changes the list during notification does not break anything. For a component list, a referrer registered on the list hears about an item as that item is freed, with the item passed as Sender.